The group observation control no longer builds against the current shared libraries. It still refers to combo dataset types, enum members, the list-search form and the return type of the observation editor's save call under names those libraries no longer offer.

The control should compile again and behave exactly as before. That covers reloading the combo lists, linking a place chosen in the place search, defaulting and resolving the find-point tolerance, and attaching literature references to observations. Until it builds, no group observation can be entered or edited.

Today the control calls `ComboBoxDatasets.Refresh(eComboDatasetTyp.All)` when ReloadCombos is set. It refreshes single datasets named with `_XMLAuswahlliste` suffixes or a `GruppeBeobachtung` prefix. It switches on `eVerknuepfungsmodus.Verknuepfen`, `Suchen` and `Data`. It defaults and resolves the tolerance through `eToleranz.Fundort` and `eToleranz.Unknown`. It declares the literature search as `NORNERIO.Standard.Components.Forms.frmListSearch`. Finally, it stores the result of `SaveData` in a `clsBeobachtungenEdit.eEditItemResults`. None of these resolve any more, so the cause is a naming drift between this file and what it depends on, not a logic fault.

The fix I want is the narrowest one: map each stale name to the member that now carries the same meaning, and leave the behaviour alone. I could wrap the old names in local aliases or shim enums inside the partial class. The sibling partial file already declares its own `eMenuConstants` for gaps the shared enums do not cover, so the pattern exists. But aliasing enums that the libraries already define would create two names for one thing and invite drift again. Renaming at the call sites is cleaner.

The mapping has to be exact where behaviour hangs on it. In the place-search branch, `Ortszuordnung` replaces `Verknuepfen` and keeps `Set_GUID_Ort(SelectedOrtGUID, False, True)`. `Basisort` replaces `Suchen` and keeps `True, True`. `NurWerte` replaces `Data` and still goes to `Set_GUID_Ort_Data`. Swapping two of these would compile but silently flip the first flag, so I want to check the member meanings in the enum itself before settling. For tolerance, `Genau` takes the place of `Fundort`, both as the optional default of `Set_Fundpunkt` and as the value used when the combo reads 0. `unbekannt` takes the place of `Unknown` in both checks. The existing conversion `Toleranz = CInt(txtToleranz.Value)` stays, which still assumes the enum accepts arbitrary numeric values. The `CDbl` on the combo value also stays unguarded, as the comment already warns.

For the combo refresh, `Refresh()` with no argument presumably refreshes everything, which is what `All` meant; I should confirm that in `clsComboBoxDatasets`. In `ReLoadCombos` the six types become `Beobachter`, `GenauigkeitDatum`, `Herkunft`, `Verwendung`, `Herausgabe` and `Quelle`. I need to check that `Quelle` really means the group-observation source list and not a different source list. The literature form moves to the `DevEx` namespace, matching how `ctlListeFilter` now builds its search. The save call writes `eEditDataField.Quelle` instead of `Quellenangabe`, and `Result` becomes a Boolean because that is what `SaveData` appears to return now. `Result` is never read afterwards, so the type change alters nothing in the flow.

Other files move with this one in the same direction. `ctlListeFilter` also picks up renamed enum members and the `DevEx` list search, and `ctlOrteUndGebiete` picks up renamed enum members. The new partial file supplies the menu constants and handlers this control's files expect. Anything else in this control that still names old members will surface as further build errors, and I will fix those the same way.

A test should pin the behavioural edges, not just compilation. Calling `Set_Fundpunkt` without a tolerance must behave as the precise-point case. With `unbekannt` and a combo value of 0 it must also fall back to `Genau`, and with a non-zero value it must take that value. Each of the three place-link modes must reach the right setter with the right flags. `ReLoadCombos` must refresh exactly those six datasets. Choosing literature entries must save one source record per non-blank selection and skip blank ones.